Several multiplayer flows are broken. Picking a save, taking it back and picking it again selects "NoFile", which then fails to load. A multiplayer save writes only the dealer's record, with no cards, and throws when loaded. At a multiplayer table, saving returns before writing anything. The long ranked match is let through on the short match's fee. A match cut off by closing the app is not looked for on the start screen the app opens. All of these should just work.

Each multiplayer test carries a comment that records a failure. Re-picking a save ends on "NoFile" and the load fails. The multiplayer save keeps only the dealer's record, without cards, and throws on load, while a save made at a multiplayer table returns before writing anything. The long ranked match passes on the short match's fee. The rejoin of a cut-off match is only tried on the start screen a game returns to, not the one a cold start opens. The fixes go in the save-selection, save-writing, matchmaking-fee and startup code elsewhere in the project, and each still needs a careful look there. In this file, the test comments have to say what holds once those fixes are in, not what used to break.

The tests themselves already pin the behaviour, so I keep their bodies. LoadTheSave drives the lobby through OpenLoadGamePanel, SetSaveToLoad and CreateSaveRoom with the room name Resume1 and waits for the room. The save test compares seats against ModesTests.Seats(), so hands and scores must round-trip, and that includes a second save made at the loaded table. The ranked test must show both halves: a refusal when the balance is below the long match's own fee, and a room of the short type opening, with gamePlayersNetworkID reading the PlayFab ID, null and "-1". The cold-start test has to show that a rejoin is tried from the opening screen and that the stored match is forgotten when its room is gone. I rewrite each comment as a short present-tense statement of that behaviour.